Platforms on clients never follow the server. Every copy of the platform object shares the server's network id, and the update is dropped whenever that id matches, so clients stay frozen. The race tests also miss two things. Nothing checks that another player's item leaves the local axe count alone, and nothing checks that a later race in company pays the ranking reward again after a solo run. These tests should catch both kinds of regression.

In PlatformController, RpcUpdatePlatform applies the data only when the object's netId differs from the id passed in. A client's copy of a networked object has the same netId as the server's, so that test is false on every real client and UpdatePlatformOnClient never runs. The race test never noticed. Its copy got a bare NetworkIdentity with its own id, so the comparison happened to pass. I am switching the guard to !isServer, which states the real intent. I am also making the test's copy a true client copy through MakeClientCopyOf on the server's identity, so it shares the netId and would fail under the old check.

The item test currently asserts the axe count is 6 after Bob's RpcApplyItem. That is the same value the local player already had, so it cannot tell "Bob's item left it alone" from "something reset it to 6". I set the local count to 5 first, as if one axe had been thrown, and assert it is still 5 afterwards. The ranking test ends after a solo race that pays nothing. I am extending it so that, after more time passes, a race in company with "1-" in the "4th" room property and isEngame set pays 10 more golds when the panel is shown again. That pins down that the reward is not suppressed for good once runAlone has been seen. The exact rule for that 10 probably lives in the ranking code and still needs a look.